When an imported delivery is mapped to its data row, the harvest surface sharing mode and sharing third are not carried over to the row. Both values should end up on the stored delivery so that later processing sees how the harvest surface is shared.

The test class already covers palette actions: it transforms a PaletteActionInfo and checks that the quality note lands in CODNOT_NQ. Imported deliveries go through ImportedDeliveryInfoToData. As far as I can tell, that mapper does not copy the two harvest surface sharing values to their columns, SCMEXP_PP for the mode and SCTPTG_PP for the third. So the values get lost once a delivery becomes a row. The fix is probably two more property-to-column rules in that mapper, set up the same way as the existing ones, plus the two properties on ImportedDeliveryInfo if they are not there yet. I still need to check that the data entity has both columns.

The test should pin down both columns at once. It builds the row with the single-argument Transform and compares a tuple of the two fields to ("M1", "T1"). A mix-up between the mode and the third, or a value that goes missing, then fails the same assertion. One open point: whether null inputs should also be mapped straight through, following how the other fields behave.